Starting the semantic merge tool with incomplete arguments, for example only a left file, does not tell the user what went wrong. It should show the usage text, including the --autoresolve=src|dst|base option, and exit with code 1, so users and calling scripts can see the failure.

In the app's startup, CommandLineInfoParser.GetSemanticToolInfo(args, null, false) fills mSemanticToolInfo, and the code then goes straight on to capture the result file's last write time and start the tool. When the arguments are incomplete, such as "--semanticmerge" with only "--left=...", the parser probably returns null. Nothing checks for that, so the code uses a null mSemanticToolInfo and fails in some way that tells the user nothing. The fix is a null check right after parsing that calls ShowUsage() and returns before any tool-specific work. Exiting quietly would hide the mistake, and guessing defaults would run a merge the user did not ask for.

ShowUsage may not exist yet. It has to open a message box with the usage text and make the lifetime shut down with exit code 1. I should confirm it does both. The test starts SemanticMergeApp with only a left file. It asserts that the only window opened is an AppUiFramework MessageBox, that its text contains "--autoresolve=src|dst|base", and that ToolAppDriver.Shutdown(lifetime) returns 1.